The local that holds the "remoting:message-window" setting is called `time`, which hides what it is. Give it a name that says it is the message window passed to `RemotingFactory.Create`, so the config code is easier to read and review, with no change in behaviour.

Right now the method reads "remoting:message-window" through `settings.GetTimeSpan` and falls back to `TimeSpan.FromMinutes(1)` when the value is missing or can't be parsed. It keeps the result in a local called `time` and passes that, with `identity.Value` and `key`, to `RemotingFactory.Create`. The name `time` says nothing about what the value means, and at the call site it could pass for a timestamp or a timeout. The comment above the read already calls it a window, so `messageWindow` fits both the setting key and the comment.

This is a rename inside one method. Only the declaration and its single use at `RemotingFactory.Create` change. The fallback and the identity and key checks that throw `InvalidOperationException` stay exactly as they are. Nothing outside the method sees the local, so no other code needs to change. No new test is needed; any existing test of the one-minute default and of explicit window values should still pass as is.